The mission button has nothing wired to it. After the game restarts and saved mission data loads, there is no single action that opens the mission panel and sets every row up to show its own slot. Rows can show stale or wrong missions, and a claim might touch the wrong slot. The panel should open with each row reflecting its saved slot, including locked ones, and claiming a row should change only that slot.

Right now the rows under uIControl.missionUI are only set up along paths like the per-row viewAds or Claim calls. Nothing on GameManager opens missionObj and initialises every row against its index. After a reload from prefs, nothing re-initialises the rows, so a row may not know which slot it stands for. I'll add a small OpenMissionPanel method in the Mission region. It activates missionObj and calls Init(i) on each missionUI entry. I'm leaning on the existing per-row Init rather than adding a new refresh path. The existing slot-refresh method already says it refreshes its row, so Init should probably stay the single source of truth for how a row looks.

The test needs to pin down the behaviour across a restart. It builds some state first: two rows watched ads, slots 0 and 3 hold mission 5, mission 5 is completed, and row 0 is claimed. Then it saves, quits, restarts with the same prefs and opens the panel. After that it checks four things: row 0 shows its lock object, rows 1 and 3 show their own slot's description text, and claiming row 3 pays double gems because of the ad. Claiming row 3 should also set that slot to 100. Every other slot's baseMission and timeReset must be identical to before the restart. That last check catches a claim leaking into another slot.